The helpers that build a position for the tests take options that nothing seems to need. One lets a caller skip clearing the drawing, the other picks a position by name. They make the setup look more general than it is. AS also looks for the named position's first outline line in an unclear way. The helpers should always start from an empty drawing with position P1. The class summary should name the commands it covers: AP, AS and K.

Right now `AddOutlinePosition` takes an `emptyDrawing` flag that defaults to true and calls `Host.Reset()` only when it is set. `AddBoard` takes a `position` name that defaults to "P1". It finds the outline line to pick by skipping entities until a `CMegaMacro` with that name, then taking the first `MT_LINE` after it. The callers I know of, such as the edit tests, call `AddOutlinePosition("P1")` and `AddBoard()` with no extra arguments. So the flag and the name are probably unused. I still need to search the project for any caller that passes them before I drop them. I'll remove both. `AddOutlinePosition` will always reset, and `AddBoard` will pick the first `MT_LINE` in the drawing. That is the same expression the edit tests already use for D, SAE and EDITP.

The catch is that the simpler pick only works when P1 is the only position. If a test ever puts another position's lines before P1's, the first line could belong to the wrong position. That is why the doc comment should say plainly that AS works on position P1. I'll also update the class summary to list AP, AS and K. No new test is needed. The existing construction and edit tests that build on these helpers should pass unchanged, which shows the board still lands in P1.